The goniometer modes use unclear names, and the options panel and the setup builder disagree about which modes need a fixed omega. Modes should be named after their real diffraction geometries, with one consistent fixed-omega rule so the panel matches what the engine uses.

Right now `UpdateOmegaRules` marks fixed omega as required for `X` and `Y` and optional for `Theta`. `DiffractometerSetupBuilder.UsesFixedOmega` uses a different set: `Omega` and `TwoTheta_Omega` always, and `TwoThtheta_Phi` only when a fixed omega is set. The schematic also keys off `OmegaClock`. None of these names says which geometry it means, and the two lists don't match, so the panel's required and optional flags can differ from what the builder applies. I'll move every caller to geometry names. Asymmetric and Seemann-Bohlin always need a fixed omega. Parallel beam and the transmission flat plate take it as an option; otherwise the engine probably falls back to theta or the symmetric transmission omega. The view model and the builder will name the same two sets. I'll also update the schematic so it skips omega for the transmission capillary.

In `UsesFixedOmega`, the `is … or …` pattern binds before `&&`, so `hasFixedOmega` gates only the optional pair, which is what I want. Other users of the old enum names still need a look. Tests should check each mode's required and optional flags. They should check that no mode has both flags set, and that `UsesFixedOmega` gives the right result with `hasFixedOmega` true and false, matching the view model for every mode.